On Mono, a keynote dialog that closes with OK loses its tree selection. Afterwards, the caller asks the dialog for the selected key, object or database and gets nothing back. The node picked in the tree should still be selected after the modal dialog closes.

DtlTreeCtrlBase derives from TreeView and hands every message straight to the base class. Callers such as AecKeynoteDialog read the selection through methods like GetSelectedKeyOrName and GetSelectedObject, but only after ShowDialog returns. When the dialog closes, Mono destroys the tree's handle, and its TreeView drops the selected node along with it. A caller reading the selection then gets null, although the user picked a node and pressed OK.

I want a fix inside the tree control itself, so that every caller is covered without each one copying the selection before the dialog closes. I will override WndProc so it remembers SelectedNode before base processing. If the message is WM_DESTROY (0x0002) and the handle is gone afterwards, it writes that node back. Checking IsHandleCreated keeps this from acting on a destroy that does not actually drop the handle. A test should open the dialog with a key preselected, press OK, and check that the dialog still reports that key and its keynote.